When the web GUI's saved state names an image format "BITMAP" (and likewise the true-color bitmap form), StringToImageFormat does not recognise it and returns IF_NONE. The scan then loses its chosen image format. Such values should map to the matching BMP formats, so that saved GUI settings keep working.

StringToImageFormat switches on the format text. Judging by the doc comment, the input is normalised to ignore case, and most formats are accepted with or without underscores. For bitmaps it knows only the "BMP" spellings: BMP, BMPCOLOR or BMP_COLOR, BMPTRUECOLOR or BMP_TRUE_COLOR, and the native forms. The web GUI's saved state probably writes the word "BITMAP" instead. Anything unmatched falls through to IF_NONE, so those settings silently lose their format. I will add "BITMAP" as a case label on IF_BMP and "BITMAPTRUECOLOR" on IF_BMP_TRUE_COLOR. Extra case labels in the existing switch are simpler than rewriting the text before the switch, and they leave every other path untouched.

I will update the summary to say that BITMAP means BMP. I am adding no underscore forms for BITMAP, and no colour or native forms, because the GUI is not expected to send them. The saved state is now kept across a reload, so the tests delete savedguistate.xml on cleanup. A test should pin down that "Bitmap" in any case resolves to IF_BMP, and that unknown text still gives IF_NONE.